The notice list's sort comparator is called CompaitionNotice, a misspelled name that doesn't say which order it produces. The designer's placeholder list item is called `none`, though it is a real item. Both should have clear names, and the form should behave exactly as it does now.

Today the notices from NotificationManager.GetNotices() are sorted with CompaitionNotice and then split into pinned and unpinned groups in two passes. The comment there says those passes keep the newest-first order, so the comparator must sort newest first. Its name says neither that nor what it compares, so I'll call it CompareNoticesNewestFirst and update the notices.Sort call. It is private static, so nothing outside this class can refer to it. I'll leave its body alone, including the case where both notices are null. Turning it into a lambda or an IComparer class would change more than a readability fix needs.

The comment above noticesList.Items.Clear() talks about the placeholder item the designer adds. In InitializeComponent that item is a local called `none`, used once when it is created and once in the Items.AddRange call. I'll rename it `placeholderItem` in both places so the two files use the same word. Nothing else should change. The checks are that the project still builds and that the list shows the same order: pinned and unpinned groups, each newest first.